After FINDANDCREATELAYOUTS, the paper-mismatch dialog that lists sheets whose paper size was not found should be disposed once the user closes it. When a layout with the same name already exists, the command creates the sheet under a different name. The dialog must then list the name the layout actually received, so the user can find the right sheet in the drawing.

The plugin builds PaperMismatchDialog with a plain `new` and calls ShowDialog with a WindowWrapper around the AutoCAD main window as its owner. A form shown modally is not disposed when it closes, so each run leaves its handles alive until finalization. I make it `using var dialog` so it is disposed when the show method returns. ScaleDetectionDialog has the same shape and gets the same treatment. The license activation and info dialogs probably need the same check. For the name, the mismatch entry is probably filled from the generated layout name before the uniqueness step adds a suffix. I need to check where the mismatch list is built and make sure it uses the final name the layout was created with, not the name that was first proposed.

In the existing paper test, I keep a reference to the dialog from the OnDialog callback and assert `IsDisposed` after the command. I then run FINDANDCREATELAYOUTS a second time on the same document. By then "Лист_02_A4x3" already exists, so the new layout should be "Лист_02_A4x3_1". The test should assert that this exact text is the only item in the dialog's ListView. That pins down both the suffix and that the list shows the actual name.